On the profile update screen, the loading popup only appears when the server answers with JSON. A plain-text reply never shows it, even though the popups are still cleared afterwards. When the update fails outright (no connection, a null reply, an exception), nothing is shown at all. The loading indicator should appear for every update, and a failure should tell the user the server could not be reached.

Today the else branch calls UpdateUserProfilePostMethod inside Task.Run. It pushes MELoadingPage only inside the JSON branch, where the reply is non-empty and lacks "successfully", and then deserializes the reply into Model.UserProfile. The PopAllAsync further down runs on both branches, so on the plain-text path it closes a popup that was never opened. A null result reaches result.Replace in the else branch and throws. The empty catch (Exception) swallows that exception, just like any network failure, so the user gets no feedback.

I'll push the loading popup once, before the Task.Run call, so it covers the whole request whatever the reply looks like. I'll also show the same "Sorry! We are unable to connect the server…" message that other screens use. I'm placing that alert right after the try/catch rather than inside the empty catch. That means I still need to check that the success and plain-text paths leave the method before reaching it. If they don't, the alert must move into the catch. I also need to check that the popup gets closed when the call throws before the existing PopAllAsync runs. A test should cover an unreachable server and a null reply: both must show the message, and neither may leave the popup open.